When the recipe service builds the temporary recipe type command and converts fluid values for Talraro900 and Talraro900Light machines, it forces the numbers into a 16-bit range. Large command IDs or fluid amounts could wrap silently. Values should pass through unchanged.

In the recipe service, the temporary recipe type command is created from `coffeeMachine.CommandIdTemporaryRecipeType` with an explicit `(short)` cast. For Talraro900 and Talraro900Light, the fluid's `CurrentValue` is set to `(short)(value / 10)`. Those casts narrow the value to 16 bits. The `TalraroReadWriteCommand` constructor and `CurrentValue` probably take a wider integer type, so the casts are probably leftovers. If a command ID or a scaled fluid amount goes past the short range, the cast wraps it into a wrong, possibly negative, number with no warning.

I will drop both casts and let the values flow as the receiving types expect. I am not adding a range check, because the other model family's branch should already handle its values. I still need to confirm that the parameter and property types really accept the source type without an implicit narrowing that breaks the build. A test should use a Talraro900 value whose division by 10 exceeds 32767 and a large command ID, and check that neither is truncated.